When the watch uploads heart-rate samples, whether a sample is saved depends on the newest reading shown on screen, not on the sample itself. An older sample can be saved or dropped because of a later reading. Each sample should be saved if and only if its own value is above zero, so the day's history and hourly chart stay accurate.

In on_rsp_device_upload_heart every sample is acknowledged with its start time. HeartVal is updated only when the sample is the newest seen so far. The store condition, though, checks HeartVal > 0 instead of the sample. An older sample that arrives after a newer one is therefore judged by the newer reading. A valid old sample can be dropped if the current display value is zero or empty, and a zero-valued old sample can be saved when the display holds a positive value. I change the check to realTimeHeart.Value > 0. The display update logic stays as it is, and so does the duplicate guard (QueryC06K01RealTimeHeartByStartTime). I also rewrite the summary comment to match.

A test should play older samples for yesterday after a current one. It should check that each positive sample is stored once by start time, that zero-valued ones are not stored, and that each sample is still acknowledged with its own time.